GameController carries leftover clutter: a local in IsInDraggableArea that is computed and never read, and a world position that is rebuilt field by field only to be passed on unchanged. Tidy these away so the code is easier to read and behaves exactly as before.

In GetDraggableObjectLimit I build a new Vector3 from the x, y and z of _objectLimit.transform.position and hand it to Camera.main.WorldToScreenPoint. That is a plain copy of a value type, so passing transform.position directly gives the same screen position with less noise. In IsInDraggableArea I call GetDraggableObjectLimit into objectLimit, but the return only checks the flipped mouse position against zero, Screen.width and Screen.height minus 200 times GUISprite.GetScale().y. The local is dead. The function only does the null check and a screen conversion, so I take it to be free of side effects, and dropping the call changes nothing.

I am not wiring objectLimit into the bounds check. That would change which drags are allowed. This is a cleanup that must keep behavior the same. Platform has a similar unused screen-position local to remove. A test should confirm that IsInDraggableArea still returns the same results for points near the 200-unit HUD margin, and that GetDraggableObjectLimit still returns zero when _objectLimit is null.